The tactical time stamp from GetTaktischeZeit can come out mixed when the clock ticks over while it is being built, for example the day from before midnight and the month or year from after it. Every part of the stamp should describe one moment, because it goes into logs and printouts.

GetTaktischeZeit reads DateTime.Now separately for each part of the stamp. It calls it once for the short time string, then once each for Day, Hour and Minute, again for the month abbreviation, and a last time for the year. Every call can return a different instant. If a minute, hour, day, month or year boundary falls between two calls, the resulting text joins pieces from two moments. At a year end that could give the old day and month with the new year. The chance is small, but a wrong stamp on a log entry is wrong in a way nobody will notice.

The fix is to take DateTime.Now once into a local, Jetzt, and derive every part from it, the formatted month included. The padding logic and the output format stay as they are. Because the stamp is built from one value, I don't need a lock or a retry. A deterministic test of the boundary would need an injectable clock. Without one, a test can probably only check the stamp's shape.